The card loader in CardCollection.Load keeps the split CSV rows in a local variable called just `a`. That name says nothing about what it holds, and it is used all through the header dump, the organ-types lookup and the card-parsing loop, so the method is hard to follow. Please give it a descriptive name. Loading behaviour must not change.

Load trims trailing carriage returns and newlines from csv.text and splits on '\n'. The array is stored in `a`, and every later access reads as `a[4]` or `a[i]`. Row 5 (index 4) holds the organ types. Rows 0 through 4 are dumped to the log. Cards are built from index 5 up to `a.Count()`, with each row split on tabs twice, once into `column` and once into `columnDebug`. The single-letter name makes `a[4].Split` look like magic.

I'm renaming the variable to `lines` because each element is one CSV row, which matches how the comments talk about "line 5" and how the debug output prints `line[{i}]`. This is a purely local rename. The variable never leaves Load, so no other file needs a look, and the split logic, the loop bounds and the index 4 lookup all stay exactly as they are. I'm not also removing the duplicate `columnDebug` split or adding a constant for the header row. Either would mix a behaviour-adjacent edit into what should be a mechanical change.

No new test is needed. The compiler will catch any `a` I miss, and loading the same CSV should produce the same cards and the same log output as before.